Several methods in the in-game UI controller use local variable names that say nothing about what they hold. Examples are `bTemp`, `strTemp`, `command`, `instProtion`, `uResuseGrid`, `_obj`, `_cmp` and `instantParticle3`. Some of these are misspelled. Others are misleading: `command` is really a sum of mission counts. Anyone reading or changing the number-popup, item-count, mission-slot, PVP-popup or score-effect code has to work out each variable's meaning from context. Please rename these locals so each one says what it holds, and follow the file's existing prefix convention. Behaviour must stay exactly the same.

The class that drives the in-game UI has a handful of locals whose names hide their purpose. In the number-effect builder, a `UIPanel` added to `goInstantNum` is called `instProtion`, and the `StringBuilder` that assembles the signed value text is `strTemp`. `SetItemCount` computes `bTemp` as true when `iItemCount < 1`. That flag decides whether each item label shows "+" instead of a count, so it really means "no item". In the mission-slot case, `command` sums `m_aiCurMissionCnt`, then drives the `Mathf.Lerp(0.8f, 0.5f, command / 8f)` scale and the number of `BM_CreateMissionObj` calls. The grid it repositions is `uResuseGrid`. The PVP popup coroutine uses `_obj` and `_cmp`, and the stage-success score effect uses `instantParticle3`, even though there is no first or second particle in that block.

There is no functional defect here. The need is readability. The class already follows a Hungarian-style convention in its fields and many locals: `go` for GameObjects, `lb` for labels, `tr` for transforms, `b`, `i` and `str` for primitives. These outliers break that pattern and make the code harder to follow. The worst is `command`, which suggests a verb or an action object when it is an integer total.

I'll rename each one to fit the convention and its meaning. The panel becomes `cPanel` and the grid becomes `cGrid`, matching the `c` prefix used for component and class references. The string builder becomes `strNum` and the flag becomes `bNoItem`. The mission sum becomes `iTotalMissionCnt`, which mirrors `m_aiCurMissionCnt`. The PVP objects become `goPVPUI` and `cPVPMatch`, and the particle becomes `goScoreEffect`. I considered going further, for example collapsing `bNoItem` into an inline `iItemCount < 1` check, or replacing the StringBuilder with a formatted string. I'll hold back from both, because either one changes the structure as well as the names, and this change should be renames only. That keeps review trivial.

The edge cases are purely mechanical. Every use of each old name inside its scope has to be updated. `SetItemCount` checks the flag in several switch cases, and the particle variable appears on eight consecutive statements. Each new name also needs to be checked against fields and other locals in the same method so nothing gets shadowed. `cGrid` is declared inside a switch case, and `iTotalMissionCnt` sits next to `iIndex`, `iRequireAmount` and the loop's `iCount`, so I should confirm neither name already exists in that switch's scope. A collision there would either fail to compile or silently bind to the wrong variable. `goPVPUI` sits beside the field `_PVPUIPrefab`, which is distinct. I also want to be sure no other `goScoreEffect` exists in the stage-success coroutine.

Nothing outside these method bodies should need to change, because every renamed symbol is a local. None is a field, parameter or serialized member, so Unity inspector bindings and other scripts are unaffected. The sign logic is left as it is: a non-positive value still gets "-". So are the `sortingOrder` values of 1 and 10000, the 0.5-second destroy delay, and the 168 cell size.

A full compile is the main check. Beyond that, a quick playthrough should confirm the same visible behaviour. Number popups still show the sign and absolute value. Item slots still show "+" at zero count. Mission icons still scale between 0.8 and 0.5 (fixed at 0.5 in PVP mode). The PVP match popup still opens in game. The score particle still appears briefly on stage success.